The interaction and layout code around diagram creation is hard to follow because the shared geometry and tool types it relies on have names that give no hint of what they are. Points, sizes, the base interaction state, drawing hot zones, and the rect-building and size helpers all read as unclear identifiers, so reviewing snapping or sizing logic means constantly looking up what each type is. These should carry descriptive names everywhere they are used, with identical behaviour, so the creation tool, the diagram area and related code can be read and maintained directly.

The creation tool state `zSq` derives from `uSF.mSJ` and keeps three points (`sy41`, `Cy4K`, `Xy4Q`) typed as `Vxq4.vxqL`. When the preview starts it builds a `gxqi.Qxqy` from `sy41 - num` with a square `cxuS.UxuM` of side `num * 2.0`, where `num` is `5.0 / area.BMAA()`. `by4i` snaps the start point using a zero-size rectangle built from `cxuS.UxuM.gWu3`, and `ty4g` forms bounds from the moving point to the start with `eWhN`, grows them by `cxuS.UxuM.LWu1` through `xWM9`, and adds the snap offset back to the point. `wCUH` gives new objects a default size per name. None of this is wrong; it is just unreadable because the types and helpers have names that say nothing.

The need is readability, not behaviour. From how they are used I can tell `vxqL` is a 2D vector with X and Y, `UxuM` is a size with Width, `gWu3` and `LWu1` are the zero and unit sizes, `eWhN` builds a rect between two points, `lWJn` turns a size into a rect, and `Vxq4.vxqL.LWMP` is the zero vector. So I rename them to `Geometry.Vector2D`, `Quaratia.SizeD`, `SizeD.Zero`, `SizeD.One`, `RectTo`, `ToRect` and `Vector2D.Zero`. In the same pass `uSF.mSJ` becomes `uSF.InteractionState`, the return type of `pCU8` becomes `MS3.DrawingHotZone`, and the static class holding `pygw` becomes `jSk.DiagramModeExtMethods`.

I spell the new types with `global::` at each use rather than adding per-file using aliases. This code sits inside namespaces like `ySu` and `PM6`, and the project already has `Quaratia.Platform` and `Quaratia.DocumentModel`; a bare `Quaratia.SizeD` or `Geometry.Vector2D` could resolve against a nearer nested name and break or, worse, bind to something else. Aliases would have to be repeated in every file and kept in sync. The fully qualified form is verbose but unambiguous. I leave other unclear names that I have not yet pinned down, such as `gxqi.Qxqy`, `xWM9` and `AMY0`, untouched rather than guess.

The edge cases are about keeping semantics exact. The operators I depend on (vector minus scalar, vector plus vector, rect times scale, negation of a location) must carry over unchanged with the renamed types. `ref` parameters in `by4i`, `OCUb` and `ty4g` keep the same type identity, so subclasses that override `OCUb` or call `ty4g` need the new parameter type too, and the overrides of `vCUk` and `xCUR` must match the renamed base class signature or they stop overriding. The early return in `vCUk` when `pygw(tool)` is true has to stay.

This reaches well beyond this file. The `PM6.RMZ` partials use the same types in fields, `KMcX`, `qMcA` default parameters and the zoom-to-fit and centring code, and other renames ride along there: `ox7b.Jx7R` to `IImage`, `nxqb.SxqR` to `IPointQuad`, `cSr.hSI` to `DiagramMode`, `S2p.i2D` to `ValueEventArgs`, `mS1.gS5`, `LSO.hS0` and `hF7.jFQ`. Every declaration and use site across the project has to move together or the build breaks, so I will let the compiler find the remaining references and still need a look at anything reached by reflection or serialization names.

For tests, compiling cleanly is the first gate. Beyond that I want checks that the snapped start point from `by4i` and the bounds from `ty4g` are the same as before for a few drag directions and zoom divisors, that the initial preview box at divisor 2.0 is 5.0 wide around the start, that `wCUH` still gives each named object its default size, and that zoom-to-fit and the zero-width page reset to the origin behave as they did.